When both side rays hit vehicles, the AI car starts a quick brake and then a slow brake as well. The two coroutines race on _brakeForce, so whichever finishes last resets it. The car should get exactly one brake: the hard one when vehicles are on both sides, otherwise the gentle one.

Right now, after forcing _i to 19 so CheckSides runs on the next increment, the code starts QuickBrake only when leftHit and rightHit both carry the "Vehicle" tag. It then starts SlowBrake unconditionally. In the two-vehicle case both coroutines run together, and each one later sets _brakeForce back to 0. The existing comment says the 1 s SlowBrake ends first. Either way the behaviour depends on coroutine timing, not on intent. The fix is to make SlowBrake the else branch of that tag check, so exactly one brake coroutine runs per trigger. I prefer that to keeping both and ordering their resets, which would still leave two writers on _brakeForce.

The steering reset when Wc[3].rpm < 0 stays as it is. Repeated triggers could still overlap brakes, and that probably needs a separate look. A test should check that two flanking vehicles give only the quick brake, and that a single vehicle or a non-vehicle hit gives only the slow one.